On the My Page screen, each party button's sortie error state is sometimes shown on the wrong party, and the beginner hint can highlight the wrong button. The error flags and the hint both expect buttons in the order they were created, one per party. Once the button list's order changes while the screen is in use, the information no longer lines up. Each button should always show its own party's state, and the hint should always point at the intended party.

When the screen builds the party buttons, it adds each one to myPagePartyButtons in creation order and gives it position i. The refresh loop then walks that same list by index. It applies sortieErrors[9 - i] and checks partyID against GameManager.instance.selectPartyID. The beginner hint step enables myPagePartyButtons[9] during the quest retry progress. All of this treats the list index as the creation index. The list is probably reordered elsewhere, for example when a party is selected or the buttons are rearranged for scrolling, since its order no longer matches how the error flags are indexed. So the flags and the hint target end up on the wrong buttons.

I could work out each button's original index from its partyID or its position, but that mapping is less direct. Reordering myPagePartyButtons back into shape would likely break whatever depends on its current order. Instead I'll keep a second list, filled in the same place as the first, that never changes order. The refresh loop and the hint will index into it. The loop count can stay on myPagePartyButtons.Count because both lists hold the same buttons. The cleanup path destroys the buttons and clears the first list, so it has to clear the new one as well, or it would keep stale references. A test should reorder the buttons, refresh, and check that each button shows its own error flag and that the hint still enables the button created at index 9.